In ordinary tabbed dialogs, tapping a tab currently checks every visible tab before it and refuses the switch with an error message when one of them is incomplete. That rule belongs only to the step-by-step dialog, where later steps build on earlier ones. Plain tabbed dialogs should let users move between tabs freely again. The step dialog should keep blocking a forward jump, name the first step that fails, and update its step display.

Right now the shared tabbed-dialog base wires m_TabHeaderCtrl.m_KannTabWaehlen to its own virtual KannTabWaehlen whenever it builds the header control. That method walks every visible tab before the target, calls EnsureTabData on it, and runs PruefeTab (CanLeave plus HasData). It shows the first failure with ShowFehlermeldung and cancels the tap. So every dialog built on the base gets the gating. The step dialog in DocView is the only one that wants it; its override just calls base and then ZeigeSchritt. The cause is simply that the gate lives one level too high.

I'll remove the hookup, PruefeTab and KannTabWaehlen from the base. The step dialog gets private copies and sets m_KannTabWaehlen itself right after base.AddContent, and ZeigeSchritt(Ziel) runs once the loop passes. I could leave a virtual in the base that returns true. But an unset hook probably already means "allow", so not assigning it is cleaner. Some things still need a look. The base creates m_TabHeaderCtrl only inside a branch, so I should confirm it always exists by the time the subclass assigns the delegate. I also need to check that nothing else in the base, such as the "loads every tab never shown" check, or any other subclass, relies on the removed PruefeTab or overrides KannTabWaehlen. A test should show that a plain tabbed dialog switches to a later tab with no message even when an earlier tab lacks data. It should also show that the step dialog still refuses, reports the first failing visible step, skips hidden ones, and moves ZeigeSchritt only on success.